The raid-mode test checks the raid's player list right after "Play Raid" loads. The scene seems to fill that list only some time after it starts, so the check can read it too early. The test should only check the scene once it has settled.

Right now the raid test clicks into raid mode and asserts the scene is "Play Raid". Then it at once finds MgrPlayerRaid and compares the first four entries of world.listPlayer with the playerInfo of raid.listPlayer. Only after that does it wait 30 before looking at the CtrEnermy children of CtrMap_Raid. The enemy check already allows for the scene playing out. The player-list check does not, yet the raid probably fills its players after a delay, much as the lobby fills its panels half a second after it starts. So I move the existing Wait(30) up so it runs before MgrPlayerRaid is looked up. I do not add a second, shorter wait.

A single wait covers both checks. It keeps the raid's own flow, and the enemies' bDie and zero health are still judged after the same 30. The test should still pin four players matched in order and four dead enemies. Other tests get a similar settle wait after the lobby starts or a day passes. Any other test that reads a scene right after it loads may need the same look.